When the game selection dialog is cancelled, it does not put the account session back the way it was at open time. A manually added game that the user removed stays gone, and manual games whose selection was changed keep the new selection. Saving with a rejected bulk hours threshold also leaves the newly chosen farming mode on the session without a save request. Cancel should restore the manual games exactly: same entries, same order, same selection. A rejected save should not change the farming mode. Otherwise, cancelling silently throws away the user's own game list.

The view model edits the session's own FarmableGames collection directly, so every add or remove takes effect at once. At construction it keeps only a HashSet of manual AppIds. On cancel it removes any manual game whose id is not in that set. That undoes additions but not removals. It also keeps no record of IsSelected, so a manual game toggled by ToggleSelectAll or anything else stays toggled. In Save, the first step writes SelectedMode to _session.FarmingMode before the MultiSequential threshold is parsed. A threshold outside the range above 0 up to 100 then returns with the mode already changed and no RequestSave raised. The existing comment admits this.

I'll swap the id set for a list of (FarmingGame, IsSelected) pairs taken at open time. Cancel can then put exactly those game objects back in their original order with their original selection. Keeping the objects themselves, not just ids, means I don't have to rebuild names or other fields. In Save I'll drop the early mode write so a rejected threshold leaves the mode alone. The mode then has to be assigned only once validation has passed, and I still need to confirm where that assignment goes. The CollectionChanged handler is currently an anonymous lambda. Restoring the list fires it again, and it can't be unsubscribed. I'll make it a named OnGamesChanged and detach it when the dialog closes through save or cancel.

The test should start with two manual games, one selected and one not. It should remove the selected one, add a new game, and cancel. It should then assert that the full list comes back in order with each game's IsSelected, and that FarmingMode is still SingleSequential. Because the test now has several manual games, finding the Counter-Strike entry has to go by AppId 730, not by Single over IsManuallyAdded.